Exporting the chosen project to Android gives no feedback when the export fails. The method simply returns once the transfer call finishes, so the user never learns that anything went wrong. A failed export should show the user its error message.

Today exportMobileAce resolves the project picked from the list and returns false if there is none. Otherwise it builds the transfer options, awaits vmExport.AsyncExportToAndroid, and throws away whatever that call produces. Any failure inside the export is lost at this point. I need to check that AsyncExportToAndroid yields a success flag and a message; it probably does, or is being given that shape now. If so, I can deconstruct the result into (ok, message) and show a MessageBox with the "Error" title when ok is false.

I keep the return value as the doc comment defines it, true once the transfer call completes. So callers still can't tell success from failure through it, and I should look at whether any caller needs that distinction. The doc comment gains a note that a failed export shows its message. A test should pin down three cases: a failed export shows the returned message, a successful one shows nothing, and a missing project still returns false without exporting.